The AFIP "Mis Comprobantes" issued export treats B invoices, credit notes and debit notes as separate document types that no stored document actually has. B-letter documents should be picked up through the invoice and note types they really are, so the export stays correct as the alias type names go away.

Today the export takes the accepted list from DocumentoNegocio.ObtenerTipoDocumsAceptadosParaAFIPMisCbtes and appends D029_Factura_B, D030_Nota_de_Credito_B and D031_Nota_de_Debito_B to it. Loading filters by the types to leave out, so that list is turned into its complement, and any type missing from it is dropped. Those three names are loose aliases numbered apart from the real types. A B invoice is stored as Factura, NotaCredito or NotaDebito, with B as its letter. Adding the aliases therefore only keeps unused numbers out of the omitted set and does nothing for real B documents. The alias values are being trimmed from TipoDocum, so these Add calls would also stop compiling.

I plan to drop the three Add calls and use the business layer's list unchanged. I will not swap in Factura, NotaCredito and NotaDebito here, because adding them a second time would be redundant. I still need to check that the business list already holds those three types. In the same enum cleanup, the business layer's loop over TipoDocum that checks the omitted types should skip TODOS and SELECCIONAR. A test should check that A and B invoices, credit notes and debit notes are all exported, and that types outside the accepted list are not.